The floor-level table cannot be drawn because the level lookups still throw "not implemented". The structural-level lookup should return the model's structural levels from lowest to highest, and the name lookup should return the level with a given name, or nothing when there is none.

Both FindStructLevel and FindLevelByName throw NotImplementedException("#4"), so any command that builds the floor table from levels fails at once. For structural levels I'll collect every Level in the document and keep those whose LEVEL_IS_STRUCTURAL parameter reads 1. Since the model may list levels in any order, I sort by Elevation, because the table's rows follow floor order, not creation order. A non-structural level such as a decorative roof level must be left out. The name lookup uses FirstOrDefault on an exact Name match, so it returns null when nothing matches. Callers must check for that, since the alternative is an exception.

Both need System.Linq. Tests should pin down two things. First, levels listed out of order come back sorted by elevation, with non-structural ones dropped. Second, an unknown name yields null.